The margin pledge transaction screen has event handlers whose bodies appear in more than one place. The F2 lookup handler on the ISIN grid, the pledger BOID search-click handler and the serial-number handler for the opening balance grid are among them. A partial class cannot define the same member twice, so this probably stops the project from building. At best, nobody can tell which copy actually runs. Each handler should have exactly one definition, and the screen should behave the same as before: F2 lookups, pledger search and the 1-based serial column.

In this file, DgvISINView_PreviewKeyPressed handles F2 on the ISIN grid. It returns early when FocusedRowHandle is negative. Otherwise it switches on the focused column's FieldName. For ISIN, it fetches ISIN details once through GetISINDetailsAsync and then reuses the _ISINs cache. For script series, clearing id, CM id, TM id and segment code, it calls GetUCCListAsync with a UCCPARAMSC built for that column, or it calls LoadExchangeForEdit once _Exchanges is filled. The clearing, CM and TM branches read CEXCHANGEDID from the current row and show AppErrors.EMPTY_EXCHANGEID when it is null. The segment branch returns right after sending the request. The file also has TxtPledgerBOID_SearchClicked, which only calls ViewPledger. It has DgcOpeningBalance_CustomUnboundColumnData, which sets the CUST_NSERIALNO column to ListSourceRowIndex + 1.

The class sits in the BelmeRa.Transactions namespace and is split across several partial files. The related files carry the same kind of logic. One has DgvISINView_CellValueChanged, CboType_SelectedIndexChanged and OptFree_Checked. Another detaches and reattaches DgvISINView_CellValueChanged by name. My reading is that these handlers are probably defined in more than one part of the class. The compiler rejects a member defined twice, and even where it doesn't, a reader cannot tell which body the XAML wiring reaches. The fix is to keep one authoritative copy of each handler and delete the others. For this file, that means the three handlers above.

I could merge the copies or move everything into one file. I won't. The other parts already hold the code-behind the XAML binds to, and they are also getting readable field names, such as transactionsClient, dgvISINView and _HelpersSrvClient, in place of the unclear identifiers. Deleting the duplicates here is the smallest step that leaves one definition per handler without rearranging anything else. Before deleting, I still need to confirm that each of the three methods really has a surviving definition with the same signature in another part of the class. If one doesn't, removing it here would break the event wiring for that control. In that case the body has to move rather than disappear.

The surviving F2 handler needs to match this one on the points users notice. Those points are the negative-handle guard, each lookup being served from its cache once loaded, the empty-exchange message for the clearing, CM and TM columns, and the segment branch not opening the lookup before the list arrives. Likewise, the surviving serial handler has to number rows from 1 in source order, not in sorted-view order. The surviving search handler has to call ViewPledger. If any of these differ, I'll note it instead of quietly picking one.

Other changes go with this one. The partial files that hold the surviving handlers are getting their field renames, so references such as _HelpersSrvClient, Company.SelectedFirmNumber and _MpSetupParams must still resolve there. A now-unused using directive in another part of the class is being dropped. Any XAML attribute that names these handlers must still match one method exactly, so I'll check the markup for the ISIN grid view, the pledger BOID search edit and the opening balance grid.

For verification, the project must first build without duplicate-member errors. A UI test should then check four things. F2 on the ISIN column with no cache sends one details request, and a second F2 reuses the cache. F2 on the CM id column of a row with no exchange shows the empty-exchange message and sends no request. The opening balance grid's serial column reads 1, 2, 3 in source order after the grid is sorted. Clicking search on the pledger BOID box opens the pledger view.